Module pages can throw invalid-cast errors at runtime. Register values are stored as boxed objects, and some defaults are boxed with a type that does not match the register's declared size. For example, the UIx_TEMP_CFG default is an unsigned int while the register is s16. Reading these values for display or for bit tests should work whichever numeric type is boxed, and defaults should match their register's declared size.

In the register table each UIx_TEMP_CFG is declared with RegisterSize.s16, but its default is boxed as (uint)1. The neighbouring UIx_INPUT_MODE and UIx_TIME are u16 and default to (ushort)0, so TEMP_CFG is the odd one out. Any code that unboxes `value` with a direct cast to the declared width fails when the boxed type differs. Unboxing in C# needs the exact type, so a boxed uint cannot be cast straight to short or ushort. I change the default to (short)1 so it matches the s16 declaration.

Fixing that one default is not enough, because values read from the device may also be boxed with other types. In the page-update code of the other module classes I replace direct (ushort) unboxing of MODULE_TYPE_VERSION, UNIVERSAL_INPUT_FLAG, UNIVERSAL_INPUT_RESOLUTION_FLAG, the ANALOG_OUTPUT flags, INPUT_BLOCKING, DIGITAL_COMMAND and the UIx_VOLTAGE display with Convert.ToUInt16, which converts between numeric types. One caveat: Convert.ToUInt16 throws on negative values, so any s16 register that could go negative should probably not be read through it. The code that reads TEMP_CFG still needs a look. A test should load default register values, render each page without cast exceptions, and check the flag bits and the firmware-version decode.